The leave-balance calculation fails when an employee has no ledger row dated on or before the start date: it throws instead of returning a balance. The remaining-time result in the MorDay branch is also not set from the values that branch computes. In both cases the calculation should fall back to the opening balance (esteh_saveNRow) and return a usable figure.

In the later block, tempValues holds ledger rows filtered to SDate <= fromDate, and the code reads tempValues[0] to get both remainedTime and lastSDate. The comment already admits this throws when the list is empty, which probably happens for new employees or a start date before any entries. I'll check Count first. If the list is empty, remainedTime becomes esteh_saveNRow and lastSDate becomes 0. Otherwise the isForceLeaveInNextYear choice between Saved and Remtime stays as it is. A lastSDate of 0 should mean the loop that follows never advances, but I still need to look at how that loop handles it.

In the MorDay region the loop works out oldRemainedTime, but remainedTime is never assigned from it there. I'll assign remainedTime = oldRemainedTime at the end of the if block. In the else branch, where that work is skipped, I'll assign esteh_saveNRow, so both paths leave a defined value. Tests should cover an empty ledger before fromDate, which should return the opening balance without throwing. They should also check that both values of isForceLeaveInNextYear are unchanged when rows exist, and that the MorDay branch returns the last computed remaining time.